The grid's CSV export and the data layer's CSV writer each carry their own rule for when a field gets quoted and how embedded quotes are escaped. Because of this, the two can drift apart, and an exported grid could end up quoted differently from a data export. Both paths should follow one CSV quoting rule and produce identically quoted fields, so a future fix only has to be made once.

Today TwGrid.ExportToCSV quotes header texts and formatted cell values through a private static CsvField helper. It quotes when the value contains the separator string (ordinal match) or any of a double quote, CR or LF, and it doubles embedded quotes. DBConExtra.WriteCsvValue in the data namespace applies the same test inline, checking a char separator with IndexOf(cSep). The logic is duplicated across layers. I move the helper into DBConExtra as an internal static CsvField taking a string separator. WriteCsvValue then calls it with cSep.ToString(), and the grid calls DBConExtra.CsvField, which needs a using for RaldaRix.Core.Data. Making the data layer the owner fits better than having data code reach into a UI control. Internal visibility is probably enough if both classes sit in the same assembly, but I should confirm that. The byte[] hex formatting in WriteCsvValue is also moving to Procs.BytesToHex, which is related cleanup.

Behaviour should stay the same. An ordinal string search for a one-char separator matches the old char search, and the grid already passed a string. A test should pin down several cases: values containing the separator, a quote, CR or LF get wrapped, and inner quotes get doubled; plain values and empty strings pass through unchanged. It should also check that a multi-char separator still triggers quoting.